Upgrading an older project through this duration-column migration leaves two faults. The new duration column's ColumnDependencies attribute holds serialized XML attributes rather than the two column ids. The updated widths and visibilities in the UI document never reach the saved package. Both should come out correct after upgrade.

The migration builds a duration column behavior and sets BeginColumn and EndColumn from the `.Value` of each column's core id attribute. For ColumnDependencies, though, it interpolates the XAttribute objects themselves. XAttribute.ToString renders the whole attribute, name and quotes included, so the stored value is not the comma-joined pair of ids. The fix is to interpolate `.Value` on both, the same as the neighbouring attributes already do. In the UI branch, the code rewrites the width and visibility values and sets `data.contents` from `uiDoc`, then returns. Nothing hands those bytes back to the package, so the edited ui.xml is probably lost on save. I'll call `projectPart.SetSupplement(data.name, data.contents)` before returning. I'm assuming `data` is a copy and not a live view of the supplement, and that still needs a check.

Tests should apply the milestone, then read the package as saved. They should assert that ColumnDependencies is exactly "beginId,endId". They should also check that ui.xml holds the new width and visibility strings. A test that inspects only the in-memory element would miss the second bug.